Several parameter names in the formula-evaluation code do not say what the parameter does. In the OFFSET-style area evaluation, the boolean `getad` decides whether the method returns a cell reference or an evaluated value, but its name does not say so. Similar opaque or non-English names appear elsewhere. They make the code hard to read and review. The names should be clear, with no change in behaviour.

EvaluateArea takes a final boolean, `getad`, and checks it in three places. When an array value is present and the flag is set, the method returns ErrRef, the same as when area is not 1. For a single cell, the flag makes it return a new CellReference built from the offset row and column instead of calling EvaluateCell. For a range, it makes it return the two-element CellReference array instead of calling EvaluateRange. So the flag means "give the reference, not the value", and `asReference` says exactly that. The public entry point already passes `true` here on its reference path, so the new name also reads naturally at that call site. I'm only renaming. Every use of the parameter and every condition stays exactly as it is.

The same cleanup goes through related code. `cond` becomes `functionNumber` in the aggregate dispatcher. `primera` and `maxmin` become `first` and `result` in CalcOneParam, and the base virtual gets matching names. `tipo` becomes `matchType` in FindPosition. The cr1/cc1/tse-style names in the conditional-format shift and translate helpers get descriptive names too. Because parameter names are local, callers using positional arguments need no change. I still need to check whether anything passes these arguments by name. No new test is needed. The existing OFFSET tests, covering both the reference and value paths and the array case that returns ErrRef, should still pass.